Two friend-request tests in the ServerTests class repeat the same long setup. Alice signs up and logs out. Bob signs up, searches for Alice, asks to be her friend, submits the request and logs out. One test sends the request without typing a message. The other types one first. The copies can drift apart, and the first test never covers a request that carries typed text. Both tests should go through the same typed-message path, each with its own message, so the setup is written once and any fix to it reaches both tests.

Right now Friend_Request_Verified_Then_A_Message_Reaches_The_Friend and the test below it each do the same setup inline. Each signs up alice01, confirms the logout, signs up bobby01, opens the add-friend search from the menu, sets the search field to "alice01", searches and waits for _search.is_User. Then it presses add-friend, submits, waits for _submit.submitted and logs out. The only difference is that the second test also touches submit_Cls.input_Field__Root through Host.Touch and Host.Path and types "Hi Alice, it is Bob" with Host.Type before it submits. The first test skips that step, so it sends an empty message.

I will pull the sequence into one private helper that takes the Manager and the message string, and call it from both tests. I could use a helper with an optional message that skips typing when the message is null. That would keep the first test exactly as it behaves today, but it would leave two code paths for no benefit. Every request should go through the input field the way a real user fills it in. So the helper always touches the field and types, and the first test now passes "Hello". That changes what the first test exercises. Its later check that a message reaches the friend is about the chat message sent after acceptance, so a non-empty request text should probably not disturb it, but I still need to confirm that nothing later in that test expects an empty request message.

The helper keeps the same assertions with the same failure texts, so a failure still points at the step that broke. It reads the add-friend manager from mag.account on its own, and each test still declares its own account local for the steps that come after the helper. Both tests must start from Game.ToMain() before they call the helper, and both do. A short comment above the helper will say what it does: Alice and Bob sign up, Bob finds Alice and asks to be her friend with a typed message, and then he logs out.

Nothing else in this file needs to change. The tests should still show that Alice sees Bob's request when she logs in. In the second test, that is the request exactly as it was typed.